In the plane-level selection loop in MainLayer, the temporary variable is named as if it holds a coin price. After it is halved for each step up the range, it is really a weighted score. The name should match its meaning so the selection logic reads correctly, with no change in behaviour.

The loop walks from minPlaneLevel to maxPlaneLevel. For each level it computes a price from coinRatesDic, using one formula for level 1 and another for higher levels. It divides that price by 2 raised to j, the loop offset, and compares the result with costCoin. When the result is smaller, it takes that level as nowPlaneLevel and reassigns costCoin, probably to the plain, undivided price. The name tempCostCoin suggests the value is a coin amount like costCoin, but after the division it is a weighting that favours higher levels. That makes it easy to confuse with the real price stored just below it.

I only rename it to weightedCost, in its declaration, the division and the comparison. The formulas, the divisor and the less-than test stay the same. The variable is local to the loop body, so nothing else needs updating. Because behaviour is unchanged, any existing check on which nowPlaneLevel gets chosen for given coin rates should still pass as is.